The getter for the wrapped object and the case-insensitive member lookup on class objects are cluttered with needless temporaries, redundant parentheses and a negated null check. They should read plainly while returning exactly what they return today, so the code is easier to maintain.

The getter copies m_obj into a local rs and returns that, which adds nothing. The member lookup declares _m up front only to copy h[j] into it, casts s in redundant parentheses, and tests !(m == null). This applies only when arySize is 0 and type is classDscr or classObj. In that case it takes slot 0's obj as an MtObject, scans its m_ary, and returns the first member whose name matches na under String.Compare with ignoreCase true.

I'll return m_obj directly, cast h[j].obj inline, and write m != null. I'm deliberately not reworking the loop into foreach or LINQ, so the change stays a pure cleanup. Behaviour must not move. A null s still gives an empty array, a null member is still skipped, and the first case-insensitive match still wins. A test should pin these three cases and that non-class or array objects still fall through.